In the system monitor dialogs, the search result, unit info list and base/unit view windows wrap their event handlers in catch-all blocks that log the failure and show an error box through SystemMonitorMessage. Inside this namespace, the bare name `Exception` in those handlers probably does not reliably mean the .NET base exception. The dialogs then fail to build, or the handlers do not catch what they are meant to catch. I want every one of these handlers to catch any runtime exception, log it where it is logged today, and show the usual error or out-of-memory message.

Each handler in these dialogs follows the same pattern. Grid moves, cancel, close, activate and CSV export run inside a try. The catch writes the exception with m_systemMonitorCtl.WriteExceptionLog, where a handler logs at all, and then calls SystemMonitorMessage.Instance.ShowMessage(ex). The message class takes a System.Exception and checks for System.OutOfMemoryException to choose between the memory text and the generic exception text. It names the type in full everywhere. That suggests that under the Mileria.GXW3 namespaces, or through one of the usings, a plain `Exception` can bind to some other type or become ambiguous. That cause is probably right, but I still need to confirm exactly which type collides.

If `Exception` binds to a project type, two things go wrong. The catch no longer sees ordinary runtime failures, so they escape the handler. And passing ex to ShowMessage or WriteExceptionLog either fails to compile or reaches the wrong overload. Either outcome defeats the purpose of these blocks.

I could add a file-level alias, or drop whatever using brings in the clashing name. I would rather write System.Exception at each catch site. That matches the message class, so the reader sees the intended type right where it is caught. It also does not depend on each file's using list staying the same. The edit only touches the catch clause, so the bodies stay as they are. The catch blocks that have no variable, such as the one around the StreamWriter for the CSV path and the "do nothing" block in the base view, need the same qualification. The same pattern recurs in the unit info list and the base/unit view code, and I should search the rest of the namespace for any bare `catch (Exception` I might miss.

To test this, I first need a clean build of the dialog assembly. Then I force a failure inside one handler, for example a grid move with no data rows, and check three things: the exception is caught, logged where logging exists, and shown with the generic exception text. I also check that an OutOfMemoryException shows the memory-shortage text instead. An inaccessible CSV directory should still show the prompt to pick a folder the user has access to.